When the callback for tapping an online service throws, the list stops responding to any later taps, because it keeps treating itself as still busy. An error in one tap handler should not leave the list frozen for the rest of the session.

The tap handler sets IsActing to true. If e.Item is a DisplayOnlineService and ActOnOnlineServiceTapped is set, it awaits that callback, and only then sets IsActing back to false. Earlier in the method, taps that arrive while IsActing is true are ignored. So if the awaited callback throws, the reset is skipped, IsActing stays true, and every tap after that is dropped. The existing comment already admits this. The fix is to put the work after IsActing = true inside a try block and reset the flag in a finally. I am not adding a catch here. Swallowing the exception would hide the failure, and where it ends up is a separate question.

The early-return path is unchanged because it runs before the flag is set. A test should make the callback throw, then tap again and assert that the second tap reaches the callback. A second test should check that IsActing is false after a callback completes normally.